The replacement server treats preview renders (image type 1) as free without any limit. It should track each customer's free previews: the render config should report how many are left, counting down from three. Once they run out, a preview should cost coins like the other sizes, and a submit the customer cannot pay for should be refused with the usual "渲染币不足" message. Without this, client code handling the out-of-previews path cannot be exercised.

The client asks for the render config through personGetRenderConfig and reads the preview resolution's FreeImageNum and Coin. It then submits through personSubmitRender with ExportImageType 1. The replacement server probably reports a fixed free count and accepts every preview, so nothing ever runs out. I need per-customer state on the server. Each successful preview submit should use up one free image. The config for that customer should report the remaining count, not a constant. When the count reaches zero, the preview's Coin should become positive, so the client sees the same pricing as for other sizes. A preview submit the customer cannot cover should fail, with an error message containing "渲染币不足".

The count should probably live with the other per-customer data so it persists between calls within one server instance. It should start at three so the numbers line up with what the client reads. The test pins down the full sequence. It loops four times, reading the config and then submitting. The remaining count must read 3, 2, 1, 0, and Coin must be positive only at zero. The first three submits succeed, the fourth is refused, and the final reply carries the coin-shortage message.